Plans come out with the wrong sessions. Creating a plan from a template makes one session for every start screen in every possible session division, not just the default one. A plan created through the API request makes one session per screen, not one per requested session. Separately, merging an old template's plan into a new template can accept a position where the new template runs out of screens. Plans should have the expected sessions, and merges should only line up when every old screen has a match.

In `CreatePlan`, sessions come from `PossibleSessionDivisions.SelectMany(x => x.SessionStartScreenIndexes)`. A template with several divisions therefore gets the union of all their start screens, and duplicates are probably possible too. I intend the first division to be the default, so I'll take only that one with `Take(1)` before flattening. A template with no divisions then simply yields no sessions. The API-side `CreatePlanAsync` has the same shape of bug: it maps every screen of each requested session to its own session entry. Each requested session should become one entry, keyed by its first screen's index, with a missing `Index` still treated as 0. A null `Screens` or an empty one should still add nothing.

For merging, the loop bound uses `mergeTarget.Entries.Count`, which counts every entry kind. `mergeTargetEntries`, though, is filtered to screens and dynamic entry points and then truncated. Near the end of the target it can hold fewer items than `sourceEntries`. `Zip` silently stops at the shorter list, so `All` passes on a partial match, or vacuously when the target list is empty. That gives a bogus offset and a partial screen mapping. I'll require `mergeTargetEntries.Count == sourceEntries.Count` before checking `DoScreensMatch`, instead of reworking the loop bound, and I'll update the comment to match. Tests should check three things: the session count for a template with several divisions, that one request session produces one entry, and that a source whose screens extend past the target's remaining screens does not merge.